In the CBEREF namespace, the constructors of CBEInfoType and Ref_ChannelInfoType currently have empty bodies. Every object built from explicit arguments or from a DataRow comes out with zero, false or null in all its properties. That covers flow width, plate area, Dh, the channel correlation arrays and the rest. Any reference calculation that uses these objects, including the two-phase test-point path, therefore works on empty geometry and channel data. Both constructors in each class should fill the object completely from what they are given. When a table lacks optional columns, those values should read as zero instead of failing.

Both classes in this file are data holders whose constructors currently do nothing. Their public members are auto-properties; on Ref_ChannelInfoType most are get-only, as its own doc comment says. With empty bodies, a get-only property can never get a value at all, and a settable one only gets a value if a caller sets it by hand afterwards. A new caller probably hands every geometry value to the argument constructor of CBEInfoType and fits correlation constants into Ref_ChannelInfoType, and those values are simply dropped. That is the whole cause, so the fix belongs inside the constructors.

For the argument constructors the work is plain assignment, one parameter per property. The only detail is that a few names differ from their parameters: dtmin feeds DTMin, maxnumberofplates feeds MaxNoOfPlates, information and information2 feed Information and Information2, and portdiadown and portdiaup feed PortDiameterDown and PortDiameterUp. I keep the arrays by reference instead of copying them. The caller builds fresh arrays per channel, and the CBESPC ChannelInfoType also stores them by reference.

The DataRow constructors need a mapping from column names. For CBEInfoType I reuse the plate-row names the new test-point code already reads, namely COCurrHTCFactor, MinDT, MaxPlates, Dual and Specification. I add the geometric names that the other parameters suggest, and Header for the first information string. The ring-limit and vapour-correction columns may be missing from some tables, so I read every number through a small lambda. It returns 0 when the column is absent or DBNull, and otherwise converts with InvariantCulture so a decimal comma in the locale cannot corrupt the values. This is the same pattern I am adding to the CBESPC ChannelInfoType row constructor, so the two read the same way. Dual and ExtraChannel go through Convert.ToBoolean only when the column exists. The string columns give null when absent. The ring is passed in separately, as the existing doc comment explains, so the row constructor takes it unchanged.

For Ref_ChannelInfoType the row layout follows the naming of the properties. I read ID, NuPr_no and Fp_no first, then size the four correlation arrays from those two counts. Each range then reads numbered columns NuPr_crit1, NuPr_exp1 and onward, and the same for Fp. I document those column names on the constructor so the table layout is written down somewhere. The counts come through the double lambda and are then cast to int. A missing count column therefore gives zero-length arrays, not an exception, which seems the right degradation.

There are edge cases. A DBNull in Dual or ExtraChannel would still throw from Convert.ToBoolean. I accept that, since a null flag in a model table is a data error. A negative count would throw from the array allocation, which is also acceptable. If a count exceeds the number of numbered columns present, the extra entries read 0. The CPmean, CP and related helpers are being filled in alongside this, but they don't touch these constructors.

A test should build each class through its argument constructor and assert that every property round-trips, including the renamed ones. It should also build each class from a DataTable with all columns, using string values formatted invariantly, and check the result. A table without the optional columns should yield zeros, false and null. For Ref_ChannelInfoType the test should pin down that NuPr_no = 3 gives arrays of length 3, filled in order from the numbered columns.